Turbulence on particles depends on frame rate. Each update adds a full random velocity kick, so higher frame rates get more kicks per second and shake harder. Turbulence should be frame-rate independent, the same strength per second whatever the frame rate.

In both turbulence paths, the plain one and the distance-attenuated one, the code builds a random vector with each axis in the range -1 to 1. It scales that by `random`, and in the attenuated path also divides by 1 plus distance times `TurbulenceAttenuation`. It then scales per axis by the rotated `TurbulenceForce` curve value and adds the result straight to `node.Velocity`. Nothing in this chain involves `deltaTime`, so the velocity change per update is fixed and the total drift grows with frame count. The fix is to multiply the scalar by `deltaTime` in both places. That turns the force into a rate per second, like other velocity updates.

This shrinks turbulence a lot at normal frame rates. Existing `TurbulenceForce` settings will probably need retuning, and content authors should be told. The attenuated path must get the same factor, or the two modes will diverge. A test should step a node at two different fixed deltas over the same total time and check that the velocity spread is comparable. It should also check that a zero delta leaves velocity unchanged.